The countdown behaviour keeps its remaining value in a field with the generic name `num`. This is one of several vague local and field names across the game scripts that make the code harder to read. The counter should have a name that says what it holds, and the countdown should behave exactly as it does now.

CountDown starts its private counter at 3 in Start. It sends the value as text through writeTxtDefault. Each time the accumulated sum in FixedUpdate passes 1.0f, it either decrements and redraws, or, when the value is 1, tells the root to ResumeGame, resets to 3, redraws and deactivates itself. The field is called `num`, which says nothing about its role. I'll rename it to `count`, since it is the countdown's current step. This belongs to a broader naming cleanup: the same kind of rename is happening for leftovers like `num1`, `off1` and `text2` in other scripts.

Because the field is private, the rename only touches this class. I'll change every read and write together: the declaration, the reset in Start, the equality check against 1, the decrement, and each string concatenation passed to SendMessage. Behaviour must not move. The start value stays 3, the end condition stays count==1, and the message names stay the same. A test should pin that the displayed sequence is still 3, 2, 1, then ResumeGame, followed by a reset to 3.